Cancelling the client logger loses whatever entries are still waiting in the batch buffer, so the last lines before shutdown, often the most useful ones, never reach the log file. The overloads that take no class name also record the wrong caller: the method one level too far up, with no line number, and they throw when that method has no declaring type. Changing the special log sections while other threads log can also misbehave. Cancelling should write the pending entries before closing the file, entries should name their real caller, and changing sections should be safe during logging.

Right now the batching subscription is made with the cancellation token: `_logSubject.Buffer(_logInterval, logLinesMaxInBatch).Subscribe(LogInBatch, _cancellationToken)`. When the token fires, the subscription is torn down, and the registered callback disposes `_currentWriterInfo` and clears `_logFolderPath`. Anything Buffer was still holding is simply discarded. `_started` is only cleared at the very end of that callback, so Log calls can keep feeding the subject while the writer is being closed.

I want cancellation to drain rather than drop. So I subscribe without the token and, in the cancel callback, first set `_started = false`, then call `_logSubject?.OnCompleted()`. Buffer's completion emits its partial buffer, and it does so under the same gate its timed batches use, so the final `LogInBatch` cannot overlap a timer batch. Because the subscriber runs synchronously inside OnCompleted, that last batch is written before I dispose the writer and null the folder path. A Log call that has already read `_started` as true and reaches the subject after completion is ignored by the subject. This is a narrow window, and clearing `_started` first keeps it small. I prefer this to adding a separate explicit-flush path, because Buffer already owns the pending list and its lock.

For the special sections, `SetSpecialLogSections` calls Clear and Add on a shared HashSet that other threads probably read through Contains while they log. A HashSet mutated during reads can give wrong answers or fail. Instead I build a fresh set and assign it, which means the field can no longer be readonly. Readers see either the old set or the new one, never one that is half filled.

The caller lookup uses `new StackFrame(2)`. From the public Log and LogIfSection overloads that is the caller's caller, and without file info `GetFileLineNumber` gives nothing useful. `new StackFrame(1, true)` names the direct caller with its line. Frames can lack a method, and dynamic methods have a null DeclaringType, so I make `method?.Name` and `method?.DeclaringType?.ToString()` null-tolerant in both places. This only works if these lines stay in the methods users call directly, which I should check.

The existing wLog2 test should now cover the cancel path. It logs through the class-less overloads, including a LogIfSection under a section that is turned on and then off again. It starts a flush and cancels before awaiting it, then asserts that both entries are in the dated file. Their class field should start with the test class's full name, using StartsWith because an async test's frame lives in a compiler-generated nested type. The earlier "Tests" entries must still appear as before.